Two helper bugs need fixing. Converting a WPF bitmap to a GDI+ bitmap returns an image tied to a memory stream that is disposed right away, so later use of that image can fail. Looking up a named child in the visual tree only checks direct children and misses deeper descendants. Both helpers should work reliably.

The conversion helper encodes the WPF bitmap as PNG into a MemoryStream, builds a System.Drawing.Bitmap from that stream, then disposes the stream and returns the bitmap. GDI+ requires the source stream to stay open for the bitmap's whole lifetime, so the returned image is probably broken once the stream is gone. I'd rather not hand back the stream to the caller or leak it. Instead I copy the image: load a temporary bitmap from the stream inside a using block and construct a new Bitmap from it. The copy owns its pixels, and the original stream can still be disposed as before.

In FindChild, when a child has the wanted type but its name doesn't match, the loop just moves to the next sibling and never looks inside that child. I recurse into the child with the same name and break when something is found. Tests should cover using the converted bitmap after the call returns, and finding a named element that is nested several levels deep.